The envelope generator's processing routine fails when the envelope is empty or its end position truncates to zero. The modulo operation divides by zero, and when no envelope segment covers a position the code dereferences null. Either case aborts audio processing. In these cases the input should pass through unchanged, or samples should go unmodified, so audio keeps flowing.

Today the process method computes the loop level as (int)CurrentPosition % (int)endPos. When EndPosition truncates to zero that integer modulo throws. It then calls GetEnvelope(level) and reads envelope.X2 with no check. The same unchecked reads happen when a boundary is crossed inside the loop, and again at envelope.Process. GetEnvelope probably returns null for a position no segment covers, for example gaps or an empty list, though that still needs a look. I handle a zero end up front by copying input to output and returning, which is the natural identity result. Where no envelope exists at a position, I set envRange to level + 1 so the boundary check triggers again on the next sample. For that sample I still advance level and write the input value through untouched.

Tests should cover an empty envelope, where output equals input and nothing throws. They should also cover an envelope with a gap between segments, where samples in the gap pass through unchanged and later segments still apply.